In the IP address box, typing a digit fails in two cases. One is a digit in the last octet after a period has been deleted. The other is a digit on the only, trailing period after a full first octet. Both should simply work. The last-octet digit should overwrite in place, and the trailing-period digit should start the next octet.

When the caret has no period after it, the key handler assumes it is in the fourth octet. It checks whether sValues[3] has three digits. sValues is probably the text split on periods. Once the user deletes a period, as in "192.1681.100", there are only three parts, and indexing element 3 probably throws. Checking sValues[sValues.Length - 1] instead names what the branch means: the octet the caret sits in is whichever part comes last, however many periods remain. I prefer that to rebuilding the missing period or counting octets, because the overwrite logic after it stays as it is.

The second case is "192." with the caret at 3 and a full first octet. The handler steps over the period, so selStart equals TextLength. It then calls Substring(selStart, 1) to look for a "_" placeholder or a blocking digit, and that reads past the end. At the end of the text there is neither, so both checks need a selStart < obj.TextLength guard and the digit is let through. Tests should pin both cases. In the first, "192.1681.100" becomes "192.1681.150" after typing at 10. In the second, "192." becomes "192.5".